Two gaps in the user form. Deleting a user with Eliminar leaves that user's permissions behind. A user created later takes the freed id again and so inherits the old user's permissions. Also, the icon button beside the user name does nothing. It should open the user search, and the user picked there should be loaded into the form for editing.

Right now the Eliminar handler asks for confirmation and then calls DALUSUARIO.eliminar with the text in txtUsuario. Nothing touches the permissions, so the permisosusuario rows keep the old Idusuario. Because the id is handed out again to the next user created, those rows would quietly attach to someone else. I call eliminarPermisos with the same user name before eliminar. The order matters: the permissions probably have to be found through the user's id, and that lookup needs the user row to still exist. I still need to check that eliminarPermisos resolves the id that way and does nothing harmful when the user has no permissions.

Button1 is the icon next to the name and has no Click handler yet. I add one that opens FormaBuscarUsuarios with tipodePantalla set to 2 and shows it as a dialog. I should confirm that mode 2 is the one where the search opens the selected user in FormaNuevoUsuario. The J169 test should also insert a permission and then check that no permisosusuario row is left for that id. A new test should search by part of a name, pick the result, and check that the user name and email are loaded.